The tests for quitting a tutorial half-way exist as two near-identical copies. One covers the combat lesson, the other the shipyard lesson. Each drives Escape, then the in-game settings exit, then the confirmation, and each asserts that the lesson comes back unrecorded in the tutorials list. They differ only in the lesson name, the expected header text, and a few movement steps the combat lesson needs to reach its turn. Keeping both copies in sync is error-prone, and they have already drifted in how they read the header. I'd like one parameterised test that covers both lessons with identical checks.

MenuJobsTests has two facts for the same behaviour. TheCombatTutorialLeftHalfWayByEscapeIsNotRecorded opens the tutorials and begins "Combat". It holds W for 200 frames and releases it, reads the header text, then presses Escape, fetches the first popup, and calls OnClickExitToMainMenu and OnClickConfirm. After 300 frames it checks that TutorialsPanel is active and that the Combat complete toggle is off. TheShipyardTutorialLeftHalfWayByEscapeIsNotRecorded does the same for "Shipyard" but skips the movement. It also never issues a call to get_text, yet it still asserts that the header returned tutorial_shipyard_parts. That assertion probably passes only because the Begin helper, or a headers query elsewhere, already prints it. It depends on something outside this test.

The two tests differ in three things: the lesson name, the header expected at the point of leaving, and the steps needed to reach that point. Everything else matches line for line, including the assertions on the popup name, the active panel and the "returned False" toggle. So the natural shape is one xUnit Theory, ATutorialLeftHalfWayByEscapeIsNotRecorded(string lesson, string header, params string[] steps). I considered a private helper that both facts call. It would remove the duplication too, but it would keep two entry points that can drift again. The other tests in the class pair a lesson with expected headers inline, so InlineData fits the file's style better.

Putting the steps last as a params array lets the Shipyard row pass only its two strings and get an empty array. The Combat row passes "key W hold", "frames 200", "key W release". I need to confirm that xUnit's InlineData maps trailing values onto a params parameter and yields an empty array when none are given. I believe it does, but if the analyzer complains I'll switch to an explicit array.

The step sequence becomes OpenTutorials, then Begin(lesson), then steps, then the shared tail. The shared tail now always starts with the explicit get_text call on tutorialHeaderText. That fixes the Shipyard case, whose header assertion will now rest on its own query rather than on incidental output. The toggle path and its assertion are interpolated as Toggle@{lesson}/completeToggle, and the header assertion is interpolated with {header}. The Exception check, the GetFirstPopup check and the TutorialsPanel check stay as they are. The saves directory cleanup in finally is unchanged. The shipyard completion test further down is unaffected, apart from the deleted shipyard half-way fact after it.

The comment above the test should explain what "half-way" means per lesson: the combat lesson at the turn, the shipyard lesson at the parts. That way the differing header values read as intended.

As for what the test pins down, leaving either lesson through Escape and the confirmed exit must land back on an active tutorials panel. The lesson's completeToggle must read False, and no exception may appear in the output. The header assertion fixes where in the lesson the exit happens, so a change in lesson pacing that moves the player past "turn" or "parts" shows up as a failure. A later lesson, if any, can be added as another row instead of another copy.